In the section-weight calculator panel, invalid or unparsable input produces a result silently, with no warning. Changing the decimal-places setting also leaves the displayed result at the old precision until the user recalculates by hand. Users should be warned about bad input, and the result should refresh right after a precision change.

In the calculation path, a series of checks set isAllRight to false when an input does not parse or validate. The code then goes on to call FormatSectionWeightA and animate resultText anyway, so the user gets no sign that something was wrong. I'll show a non-blocking Toast whenever isAllRight ends up false. I'll keep the existing flow of still formatting a result, so this only adds feedback. The toast text comes from StringDecoder.cum, in the same style as the other messages here. GameManager513 gets the same treatment in both of its calculation paths, with its own message source.

In the decimals handler, a value between 0 and 10 inclusive is stored in AppSettings.Decimal. The confirmation toast then appears, but the result is not rebuilt. I'll call Recalculate() right after storing the value so the output picks up the new precision. Values outside that range stay on the existing path. A test should check two things: bad input raises the toast, and setting a valid decimal count updates resultText straight away.